Nothing in the test suite checks that a recorded sound can be placed inside a ZIP archive the recorder has open. A broken ZIP path would go unnoticed even though users rely on it to bundle takes. I want a test that records a short tone, stores it in a new archive, extracts it again and confirms the audio survived intact.

The existing tests in this class cover things like custom DSP error codes, such as InternalSetFunction returning ERR_DSP_INVALID_ID for an unknown id. None of them go through rec.ZIP or RecordedSound.AddToZip. I want a round trip that uses only the public surface. I build a recording with the Recorded and Level helpers at 8000 Hz, mono, 4000 frames at level 0.25. I create an unencrypted archive with an empty password, add the take as "take.wav", save it, then extract it to a separate folder with EntryExtractToFile. Checking the archive's listing alone would not prove the stored bytes are a valid WAV, so I read the extracted file back instead.

The checks are that each call returns ERR_NOERROR, that the extracted file reports a rate of 8000 and 4000 frames, and that a sample in the middle of the file (index 2000) equals 0.25 to three decimals. The middle sample keeps the check away from possible edge effects. I close the ZIP before calling Done so the archive handle is released. No production code changes are needed.